The web tests in this suite currently skip the UI paths that users actually take. The installer test builds a bare SoftWareUpdateComment by hand and calls its load method directly. The upload tests queue swings straight into SyncManager. None of this exercises the update window that the version check opens, the Tutorial page that window leads to, or the history window's upload button. A failed installer download followed by a retry is never covered. The tests should drive those windows the way a user would, so that breakage in the real flow gets caught.

Right now the installer test sets up a SoftWareUpdateComment on a fresh GameObject and wires up its tip and OperationBtn by hand. It then calls LoadUpadateSoftWareProscenium and waits for DownLoadFinesh. That proves the downloader works. It does not prove the update window appears after the version check, that its Open button takes the user to the Tutorial page, or that the page's own button recovers after a download fails. The two upload tests call SyncManager.Instance.AddSyncObject directly. One has a comment saying this is "as the history window's upload button queues it," but the history window is never opened. The comment in the class header describes the flows in the same shortcut terms and should be updated to name the windows.

For the update flow, I want to start where the app starts once it is past the activation gate. That means calling NetSynchronization.Instances.chkVersion with BgNetManagerSimple's own ChkVersionCallBack, so the real callback decides to open the window. The callback is probably not public, so I build the delegate with Delegate.CreateDelegate by name rather than writing my own lambda. A lambda would bypass exactly the code I want to cover. I then wait for a SoftwareUpdate object to exist. I check the release notes text and the "Remind Me Later" label, click MainPanel/OpenButton, and assert that currentPage is PageType.Tutorial.

The failure case is the new coverage. Before the check runs, I read setup.exe into memory and delete it from the served directory, so the first download fails. On the Tutorial page, I find the SoftWareUpdateComment under HelpPageController and wait for updatePhase to return to None. At that point the tip should read "New Software Available.", the button should say "DownLoad", the target file should not exist, and the update window should have been destroyed. Unity's overloaded null check on the Transform handles that last part. Then I restore setup.exe and click OperationBtn. I wait for DownLoadFinesh and assert that the downloaded bytes match, the tip reads "Download is finished.", and the label has become "Update". The existing cleanup that deletes a leftover target at the start, and deletes it again at the end, stays as it is.

For uploads, I add a shared helper. It sets CurrentOpenDataType to Swing, opens IP_HISTORYWINDOW through ApplicationUI, and waits until hitItemList holds every HitConfigData whose swingVersion state is not DELETE. It then clicks UpLoadButton. Waiting for completion is harder, because the button queues every swing and gives back no id to poll with getSyncObject. So I read SyncManager's private _addUpList and _upingList by reflection as ICollection. I assert that the queue is not empty, which proves the click did something, and then wait until both lists are empty.

Draining both lists also matters for isolation. If an upload is cut off by the next test's scene, it would probably hold the queue and break the following test. The comment-upload test no longer needs to wait for the comment file to appear, since a drained queue means it has been sent. The playback test drops its id polling in favour of the same helper.

One thing still needs a look: the private field names in SyncManager, since a rename there would break these tests with a null reference rather than a clear failure. Apart from that, the tests should pin down the window texts, the page switch, the button label and tip before and after a failure, the exact downloaded bytes, and that the history button's queue actually fills and then drains.